The listener callback for an item's visibility change is misspelled as ListItemVisibileChanged, on the IShoppingListener interface and everywhere it is implemented or called. The typo makes the API awkward to read and search, and it gets copied into every new listener. The method should be spelled ListItemVisibleChanged throughout, with no change in behaviour.

In Shopping.Central.Core, the notification code loops over sink.ShoppingListenerCount, fetches each listener with GetShoppingListenerAt, and calls ListItemVisibileChanged. In the first loop, listeners equal to ignore are skipped. In the two re-add paths, the call is followed by ListSelected(item.List) as the GUI-timing hack. The fix is a pure rename. A compatibility alias would keep the misspelling alive and make every implementer write two methods, so I won't add one. I'll leave argument order alone at every call site: one path passes new_visible then old_visible, the others pass old then new.

Because the name lives on the IShoppingListener interface, renaming it there breaks every implementer at compile time. That includes the ShoppingApp listeners, such as the one that redraws shopping_list_panel, and the stub listener in ShoppingTests. All of them have to be renamed together. A successful build across all projects is the real check. I should also search for any other callers, reflection, or string references to the old name.